The new-enemy popup's overlay texture is not stretched to match the screen's aspect ratio. On a 1920×1080 display it stays at scale 1 on both axes, so it fails to cover the wide screen. The overlay should scale by the real fractional width-to-height ratio.

Resize in NewEnemyPopupController computes widthRatio and heightRatio from UIcamera.pixelWidth and pixelHeight and applies them as the X and Y localScale of overlayTexture. Both pixel sizes are integers, so each division truncates before the value reaches Math.Max and the float. 1920/1080 gives 1 and 1080/1920 gives 0, which clamps to 1. A non-square screen therefore gets no stretch unless one side is at least twice the other. The existing comment even documents this as intended, so I'm updating it along with the fix.

The fix is to cast the numerator to float so the divide happens in floating point. That keeps the Math.Max floor of 1 on the shorter axis and only makes the longer axis larger. Landscape gives roughly (1.78, 1), portrait the reverse, and a square screen stays (1, 1). A test should check those three cases.